In the Start method of UIImageSex, the locals have one- and two-letter names (im, s, b). This makes the code harder to read than the rest of the project as it moves toward descriptive names. They should be renamed to say what they hold, with no change in behaviour.

Start fetches the Image component into im. It asks SwapScene.GetScene for the scene and keeps it in s. It reads s.data[babyDataString].data cast to BabyData into b, then sets im.sprite to maleSprite or femaleSprite depending on b.male. The logic is fine. Only the names hide intent, and b in particular tells a reader nothing. I am renaming them to image, scene and babyData, which match the types they hold. The same cleanup is going through other scripts, such as pt becoming delay and obj becoming prefab.

This is a rename only, so the calls, the null-unsafe `as` cast and the one-time read at Start stay as they are. The existing comment already notes that a later gender change is not picked up, and I am not touching that here. The locals are private to the method, so no other code needs updating. Nothing new needs testing. At most, I check that the sprite still matches the stored gender when the scene starts.